Setting a rectangle's Width or Height does not give back the size that was set, and Inset does not shrink the rectangle evenly: the far edges move twice as far as the near ones. Both should behave as expected, because map code relies on these sizes being right.

The Width setter sets longitudeMax to value + longitudeMin - 1, and Height does the same with latitudeMax and latitudeMin. If the getters return max minus min, which the expected behaviour suggests, that width is one short of what was set. I'll check the getters to confirm they really take the plain difference and not an inclusive count. If so, dropping the "- 1" makes the setters the exact inverse of the getters. Inset adds amount to both minimums but subtracts amount<<1, twice the amount, from both maximums. The rectangle therefore drifts toward its minimum corner and shrinks by three times the amount on each axis. Subtracting amount alone insets every side by the same distance.

The fix should be a test that is hard to get wrong. Build a rectangle, set Width to 40 and Height to 30, and read both values back. Then Inset(5) and compare against the rectangle expected with every edge moved in by 5. Callers that may have compensated for the old off-by-one or the double inset still need to be checked.